When a renderer is present, the alignment code fetches the renderer's world bounds twice to get its min and max corners. Each fetch repeats the component lookup and bounds query. It should fetch them once, which is tidier and cheaper, with identical alignment results.

When alignMyBounds is not None and the object has a Renderer, the code builds newMybounds in two steps. It creates a zero-size Bounds at the inverse-transformed min of GetComponent<Renderer>().bounds. It then encapsulates the inverse-transformed max, calling GetComponent<Renderer>().bounds again to get it. So the component lookup and the bounds query each run twice on top of the null check. The result is right, but the duplication is wasteful and harder to read. It also means min and max come from two separate reads instead of one snapshot.

I will read the renderer's bounds once into a local worldBounds and take min and max from it. The GetComponent null check stays, and so do the InverseTransformPoint conversion and the NGUIMath.CalculateRelativeWidgetBounds fallback. I am not caching the renderer in a field, because that would widen the change and raise questions about staleness. A test should check that newMybounds is still the local-space box spanning the renderer's world min and max, and that objects without a renderer still take the widget-bounds path.